When an animal picks up a small object without interpolation while the parent override is enabled, the object stays under the override parent and never reaches the real anchor parent. Dropping an object with no drop point, or without interpolation, also passes null to the removal callback. Both should behave as they do in the animated case: the object ends under its real parent, and listeners receive the object that was removed.

At attach time, with overrideEnabled, the object goes under the override parent first. Its move to the real parent is hooked only to moveTweener's OnComplete, inside the branch that builds a tween. The old comment says this outright: without interpolate the object stays under parentOverride. I will add an else branch for the no-tween case that calls SwitchSOParent(parent) right away when the override is on, rather than faking a zero-length tween. I will also reparent through ParentOverride instead of the raw parentOverride field. That accessor probably lives elsewhere in this class or in one of the other files, so I still need to check what it does, for example whether it resolves or creates the override transform, before I rely on it. The localScale reset to one stays where it is.

On detach, ApplyTranslationOnDetach can clear currentSmallObject on the spot, when there is no drop point or no interpolate. ActionOnRemovingObject then reads the field and gets null. I will store the object in a local before the translation and pass that local to the callback. A test should pin down three things: a non-interpolated attach with the override on ends with the object under parent, the interpolated case still switches parents only in OnComplete, and the removal callback receives the actual object in every detach path.